Prefabs that the builder makes for a menu subsystem come out only half wired for pages like the shop. The shop's category bar and item atlases point to nothing, so it has no navigation bar or atlas configurator. A page's own game objects and the scripts on it that other classes read stay null. Shop buttons have no collider even though their code reads one. Opening such a page therefore hits null references. The built prefabs should come out with these parts in place so that the shop and pages like it work without any hand wiring.

Today the subsystem builder creates one page per menu content, tabs them, and then fills each component by reflection. For each field, it decides whether the field is a wired part, meaning one that gets a real child object, or a blank. Only three kinds count as wired even when public: a GameObject field ending in "Prefab", a UIWidget, and a UIProgressBar. Serialized fields also pass the component as owner. Every other public field gets a blank with no owner. So a page's plain GameObject fields, and MonoBehaviour fields that some other class reaches into, come out null. The nav bar and atlas configurator fields on inner parts, such as the shop's category bar and its item atlases, are each filled with a fresh blank. They are never tied to the one real nav bar page or to the page's own configurator.

I see three separate causes, so I need three separate fixes. First, references to shared objects need a pass after all pages exist. At that point I can find the page that is a `UIMenu.NavBarContent` and copy its "navBar" into every NavigationBar field under the root. I also copy the "atlasConf" of the nearest enclosing `IMenuContent` into every AtlasConfigurator field. I skip parts that are themselves menu contents, so a page never has its own navBar or atlasConf overwritten. If there is no nav bar page, the NavigationBar fields are left alone. If a part has no page above it, its AtlasConfigurator is left alone.

Second, a page's fields need to count as wired parts. I could treat every MonoBehaviour field on a page as wired, but that would build objects for fields the page only uses internally or fills at runtime. A better test is whether code outside the declaring class reads the field, because that is the sign the editor is expected to wire it. I can get this from the existing instruction walker. I scan every type in the assembly for `ldfld` and keep the fields whose declaring type is neither the reading type nor a base of it. Reads from subclasses don't count, since a subclass touching a parent's field says nothing about editor wiring. Scanning the whole assembly is costly, so I cache the set in a static field and build it once. GameObject fields on a page are wired regardless of this test. The exception is fields declared on the `IMenuContent` base itself, which the base handles, so I exclude them.

Third, the button parts. The cheapest reliable signal is whether the type's code calls `get_collider`. The `Calls` helper already lists a type's calls, so I can check it there. When a type does call it and the child has no Collider yet, I add a BoxCollider before filling the part. That way any later fill or lookup sees the collider. Checking the collider first avoids adding a second one where a widget or another part already supplied it.

For edge cases, field resolution uses the generic context of both the type and the method, so resolving a field reference inside a generic type should not throw. That still deserves a look on the real assembly. The new helper needs its own comment and has to sit clear of the comment that describes `Gets`, so that each comment stays attached to its own method.

A test should build the shop subsystem and check four things. The category bar's NavigationBar must be the same instance as the nav bar page's navBar. Each item atlas's AtlasConfigurator must equal its page's atlasConf. A GameObject field on the shop page, and a script field that another class reads, must both be non-null. The shop button must carry exactly one BoxCollider. A second test should confirm that a field read only by a subclass is not in the cached set.